When the v2 barcode scanner is started with a configuration while the SDK licence is invalid, the caller does not get a clear answer. The scanner should finish and report the invalid licence, distinct from "SDK not initialized", with no successful result or barcode.

The existing tests in this class check that an invalid licence produces error messages, three of them, each containing "License invalid". Nothing covers the v2 scanner screen opened through BarcodeScannerActivity.NewIntent with a BarcodeScannerConfiguration. The caller only learns the outcome through BarcodeScannerActivity.ExtractResult on the returned result code and data. So the activity probably needs to finish under an invalid licence and set the licence-invalid state in the data it returns. ExtractResult then has to map that to IsLicenseInvalid. Those changes belong in the scanner code, and I still need to look at how that path currently ends.

The important distinction is between an invalid licence and an uninitialized SDK. Here the SDK has been set up, so SdkIsNotInitialized must stay false and callers can react correctly. The test drives the real flow through Stubs.Host.AndroidHost.StartActivityForResult and casts the result code to int for ExtractResult. It asserts that IsLicenseInvalid is true, ResultOk and SdkIsNotInitialized are false, and GetResult returns null. Together these make sure no stray barcode or success flag leaks through.